The type checks on FENROBEXType are inconsistent across the power-quality code. The same single- and double-precision sample type is referred to by several different enum names in different files, for example SINGLE/DOUBLE, FloatType/DoubleType, float_t and FENROBEXFloatValue. These checks should all use one consistent naming, so that float and double samples are recognised the same way everywhere.

In this file, the min/max unpacking tests valMax.Type against FENROBEXType.SINGLE in two places and against FENROBEXType.DOUBLE once. In the first of these blocks only single-precision values are unpacked, and any other type keeps NaN. In the second, single and double values are unpacked, and anything else is appended with NaN for both max and min. Other power-quality code does the same check under different enum names. That naming drift probably means the enum is being consolidated to one name per underlying width, REAL4 for float and REAL8 for double.

I'm changing only the names here. The casts to BaseDataValue<float> and BaseDataValue<double> stay as they are, and so does the NaN fallback. Renaming at the enum level, rather than adding aliases, means every comparison has to move to REAL4 and REAL8 together. That includes sibling files and constructors such as ChannelConfiguration, BaseDataValue and the measurement parameter factory. If any check is missed, the code referring to the old name would not compile. A test should feed REAL4 and REAL8 max/min values into this path and confirm that actual values come out. It should also confirm that some other type, for example UINT1, still yields NaN.